In WidgetTextHelper, the margin passed into the constructor is stored in a private field named `_m`. Every position case in the drawing switch then uses it in dozens of coordinate expressions. The name says nothing about what the value is, so anyone reading or adjusting the placement maths has to trace it back to the constructor to learn that it is the margin. The field should carry a self-explanatory name throughout the file, and rendering must not change for any position.

The helper takes width, height, scale and an optional margin in its constructor. It keeps the margin in `_m` and derives `padding` as 10 times scale. The drawing switch then places value, units and info text for each WTPosition. The top-left case offsets x and y by `_m`, while the top-centre, quarter-width and half-width cases offset only y by it. The right-aligned cases subtract it from width. The bottom cases subtract it from height. The middle-left and middle-right cases use it only horizontally. With a one-letter name, an expression such as `height - textP5 - valueText.Height-_m+offsetY` is hard to read at a glance. The reader has to remember what `_m` means while also working out padding, text heights and offsets.

The cause is just the naming. The neighbouring fields are `width`, `height` and `padding`, and the constructor parameter is already called `margin`. `_m` is the only cryptic one. I'll rename it `_margin`. The underscore prefix keeps it visually distinct from the `margin` parameter, so the constructor assignment `this._margin = margin` stays unambiguous. The other option would be to drop the underscore and match the `padding` style, but then the field and the parameter would differ only by `this.`. That works but is easier to misread. I prefer the clearer distinction, even though the fields stay inconsistent in style.

I won't touch the arithmetic, the order of terms or the spacing quirks in the DrawText calls. The aim is a pure rename. Reformatting those long lines at the same time would make any accidental change to a coordinate much harder to spot in review. Each occurrence should become `_margin` and nothing else should move. That includes the cases where the margin appears twice in one expression, such as the bottom-right info line, which subtracts it from both width and height.

The field is private, so its name has no reach outside this class. The rename needs no changes elsewhere, and the constructor signature stays the same. I still need to make sure no occurrence in the file keeps the old name, or the build breaks. Occurrences may also sit in parts of the switch I'm not editing, such as the middle-centre case, which draws only the info text. Those cases need checking too. The same cleanup is going on in the Lua array helper (`res2` to `escapedIds`) and the S-100 cell loader (`cellInfos02` to `tidalCellInfos`), but those are independent local renames.

The edge cases are about behaviour staying identical. A margin of zero, the default, must still place text flush at the edges. A positive margin must still inset every position in the same direction as before. The bottom-centre, middle-left and middle-right cases still always subtract padding from the info line, while the other cases add the gap only when the value has width. The rename must not touch that asymmetry.

A test, if any, should pin down the drawn positions rather than the name. It would render each WTPosition with a non-zero margin, say on a known canvas size, and compare the output against a capture or coordinates recorded before the rename. Some tests may already compare rendered bitmaps. If so, running them unchanged is enough to confirm the refactor is behaviour-neutral. Otherwise a simple check that compiles and draws every position without throwing gives baseline confidence.